The engine tests (filing, contact and appointment sync, import configuration) each create a WinForms tray icon on their own, and xUnit runs these test classes in parallel. They should share one X display and run one at a time, as a single add-in would.

Today the filing, contact sync and appointment sync tests call Display.Ensure() at the top, and so does the Engine constructor. Each test class runs in its own xUnit collection, so the classes run in parallel. Mono's WinForms keeps one balloon window for all tray icons, and its controls are not meant to be used from several threads. Parallel engines therefore step on each other. The display is also set up ad hoc instead of being owned by the test framework.

I want xUnit to own the display, so I plan to put FilingTests and its sibling classes in one collection named after Engine. The collection definition uses Display as its collection fixture, which gives one Xvfb and serial execution. Display now appears to live in a shared test project. I also have to stop WindowsFormsSynchronizationContext from auto-installing, because no message loop pumps continuations. Otherwise the await in this async test could post its continuation to a WinForms context and hang. A test should check that filing still stores the mail as a document when the tests run in this serial collection.